The end-to-end tests of the mobile app repeat the same "log in and go somewhere" steps. Several test classes each keep a private copy of the steps that log in and open the settings through the menu. One test also spells out the whole login form by hand, just to mark the employee as having forgotten their password on the server first. These copies drift apart, one uses a cast and another an assertion, and this makes the tests harder to read. The tests should share one way to reach the settings and one way to log in with a server-side change to the employee.

In this test class a private OpenParameters helper logs in through AppHost.LogIn and casts the result to FramePage. It then finds the single MenuView, taps the item whose command is SettingsCommand, and asserts that a ParametersPage is shown. Another class has its own Open(username, password) that does the same thing. A language test inlines the same steps. The forgotten-password test goes further: it starts the app and sets IsForgotPassword on the server employee before the login page is used. It then fills txtUserName and txtPassword and clicks ButLogin by hand, which repeats AppHost.LogIn almost line for line. The only reason is that LogIn gives no way to change the employee between Start and the login.

I plan to put a single OpenParameters on AppHost, with defaulted username and password so the preview-user test can still open it as "00124". I will also give LogIn an optional change callback that runs on Server.Find(username) right after Start and before the form is filled. I prefer one public helper to keeping the local helpers, because the copies already differ. The callback also covers the office-employee case in the profile tests, so a separate LogInAs-style helper is not needed. The callback has to run before login, because the server decides at that moment whether to send the user to ChangePasswordPage.

Once this is done, every caller moves to the shared helpers and the private ones go away. The tests here stay as they are: they still expect LoginPage after logout, ChangePasswordPage after a forgotten-password login, and birthday consent on by default. One thing to watch is that the shared helper casts to ParametersPage instead of using Assert.IsType. A wrong page will then fail with a cast error rather than an assertion message, which is acceptable but less descriptive.